Opening an oven has no test coverage today. The oven panel should show the oven title rather than the furnace title and list only recipes that need an oven. Tapping an oven that has no registered converter should show the missing-data error and open nothing.

The items tests already cover converter behaviour such as bundle progress and energy fields. Nothing checks that an oven opens with the right variant of the converter panel, or what tapping a converter block does when it has lost its converter. I'll add a test that places an oven with Site(BlockType.Oven), taps it, and checks three things. The panel should have titleOven enabled and titleFurnance disabled. Every active entry in uiItemCraftEntrys should map, through itemIdList, to a compound whose needOven is true. Recipe 306 should be present, so the filter can't pass just by showing nothing.

Next the test closes the panel, unregisters the converter at that position with world.itemConverterCtrl, and taps again. The panel must stay inactive, and ui.uiMessage.txtNotice must show GlobalStringManager.dict["error_data_missing"]. I compare against the dictionary entry rather than a literal string so a text change won't break the test. Only this test file changes.